The record browser form's direct-posting path calls `ClearImportLinks` and `PostBalance` on its detail posting object. Those names do not resolve to members that object exposes, so the form no longer compiles. The same mismatch appears in the other list and filter forms that use the shared calculator.

The form should build again. When a record is reversed in Direct posting mode, and when cash/bank link entries are cleared, the same work should run as intended, with the same arguments and the same true/false flags. Batch mode must behave as it does now.

Today the form does two things through `_objDcDetil`. For each cash/bank row it builds a key from the cash-bank code, a separator string and the transaction type, then calls `ClearImportLinks` with that key, two more text values and `logObjDCUpd` by reference. In the Direct posting branches it first calls an item-level cleanup, which is `ure` in one branch and `ClearImportLinks` in the other. It then calls `PostBalance` with three text fields, two decimals, another text field, a boolean and the log writer. The first branch passes `true` and the second passes `false`.

The trouble is that these descriptive names are probably not what the posting class actually declares. The sibling forms show the real members: `urf` takes the concatenated cash-bank key, and overloads of `urd` cover both the item-level cleanup and the balance posting. The catch is that one name, `ClearImportLinks`, is used here for two different operations. Both calls have the same shape, three strings plus a ref writer, so I can't just rename it everywhere. I have to decide each call by what it does. The cash-bank key call maps to `urf`, which matches `RecordListForm4`. The item-code/transaction-number call maps to the `urd` overload, which matches both `RecordListForm4` and `DateFilterForm`.

I'd rather point the calls at the existing members than add wrapper methods with the old names to the posting class. Wrappers would add a second surface to keep in sync, and the other forms are already moving to the real names in the same way. Keeping every caller consistent matters more than readable names at this layer. Each `PostBalance` call becomes the eight-argument `urd` overload with its boolean kept exactly as it is: `true` in the first Direct branch and `false` in the second. The existing `ure` call stays untouched.

The main risk is overload resolution. `urd` has several overloads. Besides the two I'm targeting, `DateFilterForm` uses one with a different arity and one that takes a decimal and returns a factor. A wrong argument type could quietly bind to a different overload instead of failing. I'll check that each rewritten call resolves to the intended signature, especially the three-string-plus-ref form, because `urf` shares that shape. The Batch branches and the surrounding `AppSettings.DocumentPostingMode` checks don't change.

Tests should pin down four things. Reversing a record in Direct mode runs the item cleanup and then the balance posting with the same quantity and price fields and the same flag as before for each branch. The cash-bank cleanup receives the key joined with the separator. Batch mode still takes its own path. Beyond that, the form has to compile against the posting class's current member list.